The object explorer tree has no node that stands for everything it holds. When the summary screen shows the overall active object (all cases and departments, or all folders in research), the tree cannot reflect that selection. Once a single case or folder is picked, the user has no way in the tree to get back to that overall view. The tree should have one top node, named for the current mode, that does exactly that. An empty tree must still say it has no items. Separately, whether the delete entry appears on a folder's context menu should depend on the right to delete that particular folder.

Today BuildHierarchy hangs departments, cases, top-level folders and the unreviewed, unsupervised and unlinked containers directly off dm.TreeTab.RootNode, which is only the tab's invisible anchor. GetActiveObjectType maps a node type to an active object type and ignores location. Selecting a node can therefore only make a department, case, folder or person active, never the summary's "all" object. SelectNode has the same limit in the other direction: when that object becomes active, FindNode finds nothing and the tree shows no selection.

My plan is a real root node. AddContainer creates it under the tab's anchor with NodeObjectType.RootNode, ID -1 and SortFormatStringFirst. I name it with MyRes.Get(GetHeaderKey(dm.CurrentMode)) and leave it expanded so the tree looks as before, one level deeper. Every branch of BuildHierarchy then adds to this node instead of the anchor. AddDepartmentsContainer currently reaches for ObjectExplorerDM.TreeTab.RootNode by itself, so it needs the root passed in. GetActiveObjectType needs the location so the root node can mean Folder in research and DeptCase elsewhere. The call in the selection handler passes the location it already reads from ObjectExplorerDM.

I could have given the anchor itself a type and name instead. But it is the collection the tab binds to, not a visible node, and the same anchor kind is used by the flat and users tabs. A separate node keeps those tabs untouched. The root goes into the tree tab only.

The "no items" text is the edge case that would break. It checks RootNode.Nodes.Count == 0, which would never be true once the tree always holds the root. So when the anchor holds exactly one child of type RootNode, I count that child's nodes instead. The flat and users tabs never match that condition, so they keep the plain count. In SelectNode, if the normal lookup fails and the requested type is what the root stands for in this location, I fall back to FindNode(NodeObjectType.RootNode, objectID, false). That way the root is highlighted when the summary's object becomes active again; the exact meaning of the third argument still needs a look. I am also dropping SetTeleport, the ctrl-select jump to summary screens, so that selecting a node always goes through the normal active-object change.

The folder delete entry is gated on dm.CanCreateDepartments, which has nothing to do with deleting that folder. I switch it to PermissionsBase.CanDeleteFolder(entity.ID, -1) so each folder node answers for itself; what the -1 argument selects still needs checking against that method. Since folders also appear in the research explorer, the case-deletion code in the review assignment view should request a research refresh as well when it deletes folders rather than exceptions.

Tests should pin several things. GetActiveObjectType(RootNode, Research) must give Folder, and DeptCase for any other location. A tree with nothing below the root must still set the "Data_NoItems" text. The unlinked folders container, like other containers, must show the resource text for its node type as its display name, since it has no name of its own.